Two mediation edge cases break ads instead of quietly doing nothing. If a scene's banner is set to a network that has no adapter registered, such as AppLovin banners, showing the banner throws an error. If a real-time-bidding answer for rewarded video lists no networks, loading fails. In both cases we want no ad and no error, and the game should carry on normally.

In MediationManager, the banner path takes the scene's bannerDetails.adType, casts it and looks it up in adNetworksObjHashTable. It then uses the result straight away, comparing against currentVisibleBanner through currentAdNetwork.networkName. A banner type with no registered adapter gives null, so that access throws. The rewarded-video loader resets Count to 0 and then indexes networkList[Count], which goes out of range when the list is empty. In both places I add an early return right where the missing data is first seen: a null adapter for the banner, and a zero-length networkList for rewarded video. I am not adding fallback behaviour, because "no adapter" and "no networks" honestly mean "no ad".

The tests go in the ad test file. One restarts play and sets scene 0's banner to APPLOVINBANNER. After consent it asserts that nothing mentions a banner and that Engine.errors is empty. The other feeds RTBManager.onRequestSucceedWithScene a rewarded answer with an empty network list for scene 4, then checks that IsRewardedVideoAvailable(4) is false.